The tests drive the game through a Host.Device by feeding it typed script lines. Today every test that plays a multi-line script repeats the same loop of splitting on newlines and executing each line. One spot passes an array of lines instead of a single script. The tests should hand a whole script to the device in one call, the same way the host reads lines from standard input. Then the test bodies read as the scripts they play, and the line handling lives in one place rather than being copied across files.

In this file, the party test splits InviteGuestsAndPickADish and TheResultAndItsReward on '\n' and calls device.Execute for each piece. The seat-purchase test does the same twice: once with a long concatenated tap/wait script built around the seat path, and again with the final buy tap followed by "wait 3". The same foreach appears in several other test files. One of them even keeps a private Play helper that wraps it, and another uses a string array. The split is the only parsing step, so every caller restates it and could drift.

I'll put a single extension method on Host.Device in the shared TestGame static class. It splits on '\n' and executes each line, which matches how the host reads stdin. Each call site then becomes device.Play( script ). I'm not adding a method to Host.Device itself: this is test-side convenience, and an internal extension keeps it inside the test assembly. The array call site turns into a newline-joined string so that all scripts go through one form.

Behaviour has to stay the same. Splitting only on '\n' means a script with a trailing newline still produces an empty final line, exactly as before, so Execute keeps seeing what it saw. In the purchase test the AllowNextPurchase call has to stay between the two Play calls, because the store must accept the purchase before the last buy tap runs. The existing assertions already cover the result, so no new test is needed. The visible check is that the price text and the seat count still come out the same.